Three problems in the storage operations code need fixing. Filenames that contain "ch_" but have fewer than four underscore-separated fields crash item-name resolution with an index error. A cache copy that returns without finishing is treated as if it succeeded, which can leave a broken local file. Reassembling a split file leaves its temporary part files behind on disk. Each of these should be handled cleanly.

GetItemFilename checks for "ch_" in the lowercased name and then takes Split('_')[3] with no length check. A name like "ch_foo" therefore throws IndexOutOfRange. The existing comment says such names need four fields, but nothing enforces it. I'll add a condition that the split has more than three parts, so short names fall through unchanged, and I'll reword the comment to match. In the copy loop, CopyToLocalFileOnce can return -1 without throwing, and the loop then carries on as if the copy worked. Throwing a StorageProviderException on -1 lets the existing catch/retry path deal with it. I still need to check what that catch does, probably retry or log, so that the exception isn't swallowed into a success.

In the split-file merge, the temp parts are never cleaned up. Once GetSplitFilePath has used tempFiles[0], I can delete every part with _fileUtility.DeleteFileIfExists before returning. Tests should cover "ch_x" not throwing, a four-field name resolving to the fourth field, a -1 copy result being surfaced, and temp parts being gone after a merge.